When UseGlobalLanguageWatcher is set, or is forced on because MUI is not enabled, the WPF application does nothing with it, so language changes are never watched. Setting the flag should start watching language changes at startup and stop cleanly on exit. Users can then rely on the option they enabled.

Right now the startup path sets UseGlobalLanguageWatcher to true when CommonLocations.MUIEnabled is false, but nothing reads the flag afterwards. The public field looks like a working option and does nothing. I want startup to create a LanguageChangeWatcher when the flag is true, and to hold it in a private field on the application. The creation goes right after the MUI check, so it covers both the case where the user set the flag and the case where it was forced on. It also comes before the mini application and base.OnStartup, so handlers already run with the watcher active.

On exit I dispose it when it is non-null. The null check matters because the watcher exists only when the flag was on, and startup may not have reached that point. I dispose it first in the exit path, before the try block around the hooks, so a FrameworkException there cannot skip the cleanup. The watcher class itself probably still needs writing or checking in another file. A test should pin down that the watcher is created when the flag is true or MUI is off, is not created otherwise, and is disposed on exit.